The UI panel scripts carry needless noise. Fields are declared with a fully qualified UnityEngine.GameObject even though UnityEngine is already imported, and gameObject is reached through base.gameObject. Clean this up so the scripts read consistently and are easier to maintain, with no change in behaviour.

In this panel, panel_gumWarning, Panel_CraftDrill, Panel_CraftEngine and Panel_CraftFan are typed as UnityEngine.GameObject, and openMainPanel activates the panel through base.gameObject.SetActive(true). Plain GameObject names the same type, and gameObject resolves to the same inherited member, so both qualifiers add nothing. The pattern probably repeats across the other panel and frame scripts, so I'm sweeping them together. That covers Panel_MineralChanger, Panel_Miner, Panel_HireMiner, Frame_Miner and the small craft panels. While I'm there I'm also dropping the unused temp local in Panel_mineralSell and the redundant casts in Frame_CraftFan.

I'm keeping each edit strictly textual, with no renames. Serialized field names must stay exactly as they are, or the Inspector references wired up in scenes and prefabs would break. The only thing to watch is a class in scope that is itself named GameObject and would make the short name ambiguous. I still need to check for one. No new test is needed. The check is that the project compiles and that opening each panel still activates it with its references intact.